Three cases in the wrench API tests need coverage, and the behaviour behind them probably needs fixing. First, a preset whose N⋅m value has more than one decimal must be refused even when the machine's culture uses a comma as the decimal mark. Second, a preset name should reach the tool exactly as it was validated: upper-cased and trimmed. Third, when the tool refuses the subscription for the offline torque report, the caller should get an error, and a later fetch should still work. Today these cases may slip past validation, send a different name, or leave the transfer stuck.

The preset tests already check that out-of-range values and an INOZ unit are refused, and that a refused write leaves no entry in fx.Main.Presets. They never vary the culture, though. If the decimal-count check formats the torque with the current culture and then looks for a dot, which is my guess at the cause, then under a comma culture 20.25 shows no dot and passes as valid. I want a case that clones the invariant culture, sets NumberDecimalSeparator to ",", installs it as CultureInfo.CurrentCulture, and expects the write to fail. The old culture goes back in a finally, so other tests run unaffected. The same concern shows up elsewhere: the asset ID write now uses ToUpperInvariant.

For the name, I suspect validation checks an upper-cased, trimmed copy but sends the raw string. I'll write "m6 nut  " under ID 7 and assert that the simulator stores "M6 NUT" in field "18". A write that the tool accepts is what proves what went over the link. Checking the validator alone would not show that. I use ID 7 so the earlier assertion that 6 is absent stays true.

For the offline report, I set fx.Main.RefusesIndications before the stored results are fetched and expect FetchOfflineTorqueReport to return an error. The flag is cleared in a finally. The existing fetch that follows then proves the transfer gate was released, because if the refused attempt left it held, that fetch would hang or fail. The same simulator flag also drives the new connector test, where a wrench whose setup fails must leave the active one answering. The production paths in the preset writer and the offline report manager probably need matching fixes, and I still need to look at those.